When I import photos, the keywords embedded in the files (or given in an import sheet) are read, but they never become the asset's keywords. The asset shows its IPTC keyword string and nothing more, so people have to retype them in the keyword pane. Imported keywords should arrive on the asset just as typed ones do. Keywords that belong to the terminology should be attached as terms, and the rest should be free keywords. When signed in, the rest should wait until the keyword service has looked them up, so that terms it finds are used.

Import fills the asset's TempKeywords from the file's info and then does nothing else with them. The keyword pane view model already has the logic for typed entries. It runs a Match against TermMapEntry.Terminology(), which gives known terms and unknown words. Known words become terms, and unknown ones become free keywords, unless the keyword service is still looking them up. I want import to use this same path instead of building a second version in the importer. So I'll add a static entry point the importer can call for a single asset.

The simple case: if nothing is unknown, or the user is not logged in, or Macros.LookupKeywords is null, I apply all the split keywords at once. Otherwise I apply the terms right away and request a lookup for the unknown words. I subscribe to KeywordStatusChanged with a handler that keeps only the keywords still pending for this asset. It removes them under a lock, because the event may fire off the main thread, and it unsubscribes itself once nothing is pending. For each found keyword it calls TermMapEntry.Learn, then it adds them all. I re-read the terminology when adding, so a keyword learned this way lands as a term. The additions go through ListChoice entries so that they behave like pane edits.

A risk is that a keyword never reports back, which would leave the handler attached. I'll accept that for now. In the importer, the call has to come after the asset is added and registered with the batch. The test should import a JPEG with the keywords "boat" and "harbour", where a Term "boat" exists. It should then check that KeywordList holds both words and that TermIDs contains only that term.